On Mono, a store watcher's background scan of the registry can fail or read garbage when it runs at the same time as other registry work in the store. This happens because a key closed on one thread can vanish under another. Watcher scans need to stay reliable alongside normal store reads and writes.

Mono's registry hands every key opened on the same path one shared handle, so closing any of them closes them all. The wrapper opens and closes keys freely in GetSubKeyNames, ConvertKey, SelectWithObjectID, SelectAll and the update paths. The watcher polls too: its loop calls GetLastUpdateTime, and when the timestamp is -1 or newer than _lastUpdateTime it calls GetAllObjects. Nothing orders these. A Close on one thread can kill the key another thread is still enumerating.

Per-handle fixes aren't possible because the sharing sits inside Mono, so I'm going with one static lock object on BaseWrapperWinReg. The wrapper's registry methods take it, and the watcher takes it around its two registry calls. In the watcher I lock only those two calls. The diffing and change reporting that follow stay outside the lock, so subscriber callbacks can't hold up store access or re-enter it while it's held. GetAllObjects probably ends up in SelectAll, which already takes the lock. That nesting is fine because Monitor is reentrant. The remaining wrapper methods, such as Update and Delete, still need checking to make sure they lock too. A test should run a watcher scan alongside repeated Select and Update calls and check that no closed-key errors come up.